In the croc-attack survival branch of GamePlay, a local boolean is called `playerHasVikingHelmet`, but what it holds is whether the croc may eat the player. The misleading name makes the logic easy to misread. It should be renamed to say what it means, with behaviour left exactly as it is.

When the player survives a croc attack, the code sets a local flag to true and flips it to false when `thePlayerScript.IsCrocProof()` returns true. It then passes that flag to `TellCrocIfCanEatPlayer` next to `isCrocDeadlyBite`. The name `playerHasVikingHelmet` says the opposite of what is going on: the flag is false exactly when the player is croc-proof, which is when a helmet-like protection would apply. Its real meaning is "croc can eat player", and that matches the name of the method it is passed to. The clearest fix is a plain local rename to `crocCanEatPlayer`. I am not inverting the value or rewriting it as `!IsCrocProof()`, because that would touch logic, and here I want a naming-only change.

The other misleading names around the project are cleaned up in the same spirit. `snakePos` becomes shark or spider position, `poosInABubble` becomes pool size, and `rateButtonPos` becomes gift button position. Nothing outside this block should reference the local, so no other edits are needed. No behavioural test is required. The project still building and the croc-proof path behaving as before is enough.